In this schema class the column descriptors only say whether a column may hold DBNull. They do not say which columns the entity should never write. The staff rate table key, the staff rate table staff key and the billing rate type key are carried in reads but are not set by this entity. They should be described as nullable and read-only, so they are no longer treated as values to save. The update-tracking columns should stay nullable and writable, under the same nullability vocabulary the rest of the schema is moving to.

Right now every descriptor I'm touching here passes DataColumnDescriptorOptions.AllowDBNull and nothing else. That includes the field just before UpdateDateUtc, UpdateDateUtc itself, the field after StaffRateTableKey, StaffRateTableStaffKey, and the string column after BillingRateTypeKey (collation Latin1_General_CI_AS, default string.Empty). Nothing distinguishes columns the entity owns from ones it only reads, so anything deciding what to persist from the options can't tell them apart. Sibling schema classes are being reworked the same way, marking read-only and computed columns explicitly. This class should follow so it doesn't stay the odd one out.

I'll swap AllowDBNull for IsNullableColumn throughout. On the three rate-table and billing-rate-type fields I'll OR in ReadOnly. The first two fields only get the nullability change, because they are the entity's own update-tracking data and must remain writable. One thing needs a look: other files spell the nullability flag as Nullable, IsNullableColumn or still AllowDBNull. I have to confirm IsNullableColumn is actually a member of DataColumnDescriptorOptions and means the same as the others, or this won't compile, or will silently change meaning. Whatever builds insert and update statements probably needs to honour ReadOnly, and that also needs checking. A test should assert that the three read-only descriptors carry both the nullable flag and ReadOnly. It should also assert that UpdateDateUtc and the field before it are nullable but not read-only.